Saving a mark item that is not an ActionMarkEx fails. The BeforeSave step awaits a task that is null for such items and throws before anything is written. The save path also still uses the old progress dialog and the old map panel controller to show the result, while the rest of the UI now works through the main window and the maps manager. Any item type should save cleanly. Save progress should appear in the main window and clear afterwards. The saved item should be added to the map that is currently open.

Today RaiseEventAndSave applies a null-conditional call to `markex as ActionMarkEx` and awaits the result. For any other IMarkEx, that expression is null, and awaiting null throws. The doc comment already describes this as the current behaviour. The simplest fix is to fall back to Task.CompletedTask when the conditional yields null. That keeps the BeforeSave event limited to ActionMarkEx and lets every other item go straight on to the save. Splitting it into an explicit type check would do the same, but the coalescing form keeps it to one line.

The progress delegate passed to the save currently receives a ProgressToken. It opens the synchronous progress dialog only when that token is non-null, and later calls Finish on the dialog if reportdone was set. The ReportProgressDelegate shape is now a message, an eReportStatus and a percent, and it returns bool. So the handler has to follow that shape. It should report through QvxApp.MainWindow.ReportProgress when the message is non-null, and clear with an empty message and eReportStatus.Clear. I keep the reportdone guard so a save that never reported does not clear progress shown by something else. The handler returns true, which I take to mean "keep going", though what the caller does with a false value still needs a check. Any other callers of RaiseEventAndSave or users of the delegate type probably need the same adjustment.

After markex.Save, the old code opened the file through SimpleMapPanelCanvasController.NewInstance by path. I replace that with adding a Selection of the item to QvxApp.MapsManager.ActiveInstance with JustAddToMapCurrent. That call is null-conditional, so with no active map nothing happens instead of a new panel being created. It stays inside Application.Instance.Invoke for the UI thread.

Tests should pin down four things. A plain non-Action IMarkEx saves without throwing. BeforeSave still fires for an ActionMarkEx. Progress is cleared only when a message was reported. The saved item lands in the active map, and nothing fails when no map is active.